Button press tracking misbehaves in two ways. When usage counts are hidden, a press on a button with no cached count creates a zeroed cache, so the next time counts are shown they appear stale or zero instead of the real totals. Also, presses on a button whose cached period has no end date are never counted. Both should show accurate counts.

When a button is pressed and its CachedUsageCount is null, the code creates a zeroed cache stamped with the current view mode and range. ShouldUpdateUsageCounts then treats that cache as current. If neither ShowButtonUsageCounts nor ShowButtonModelingUsageCounts is on, nothing displays the counts. Creating the cache then does harm: later, when the user turns counts on, the fake zero-based cache probably blocks the real load. I will return early in that branch while both flags are off. The press itself is probably recorded before this point, but that still needs a look. Buttons that already have a cache still get incremented, which is harmless.

The second problem is the in-range check. It requires PeriodStart < now and PeriodEnd > now. A cache with an unset PeriodEnd, meaning default(DateTime), is an open-ended range, yet it always fails that test. I will treat default(DateTime) as having no upper bound.

Tests should cover three cases. First, a press with counts hidden leaves CachedUsageCount null. Second, a press with an open-ended period increments the count. Third, a press outside a bounded range still does not.